The backup list shows the wrong names for dated backups in some cases. Under a culture with another calendar, such as Thai, the year is written in that calendar. A file like 05-03-2024.bkp is listed as 05-3-2024. Because the listed text is reused as the file name, these entries point to files that don't exist. Every listed name should match its file exactly.

Right now each backup name is parsed with ParseExact using "dd-M-yyyy" and the invariant culture. The dates are then written back with string.Format using the current culture. That causes two problems. First, under th-TH the Buddhist calendar changes the year, so the listed text no longer names the file. Second, "M" accepts a zero-padded month, so 05-03-2024 parses and is then written as 05-3-2024, which is a different name. I could try to keep the original text next to each parsed date, but sorting works on a list of DateTime values. A simpler fix is to accept a name as dated only if formatting the parsed value with the invariant culture gives back exactly the same string. Anything else goes into the other list and keeps its own text. The display format must also be invariant, to match.

The test should run under the invariant culture and under th-TH. It should add 05-03-2024.bkp to the stored names. It needs to check that the dated entries still come newest first, and that 05-03-2024 appears next to "manual" and "my.backup" among the other entries.